When a plot draws symbols and its colour is changed after it has already been drawn once, the symbols keep the old colour. Later redraws should show the symbols in the new plot colour, without leaking the bitmaps that are thrown away.

The Color setter only stores m_color. The symbol bitmap is built by CreateSymbolBitmap(m_Symbol, backColor) in the initialisation block, and that block sets m_init to true. So once a plot has drawn, that block probably does not run again on a colour change, and the cached bitmap keeps the old colour. The simplest fix is to clear m_init in the Color setter so the next draw rebuilds the bitmap. I prefer this to rebuilding the bitmap inside the setter, because the back colour is only known at draw time.

Rebuilding more often means the old image must be disposed. But m_SymbolBitmap can also be a caller's image set through SymbolBitmap, and I must not dispose that. I track ownership in m_ownBitmap. It is true only after CreateSymbolBitmap and reset to false when the caller assigns an image. Custom symbols skip the rebuild. A test should draw, switch the colour to green, redraw, and count the green pixels.